Lazy-loaded navigation properties on our service models, such as a compliance request's ComplianceReport or requesting Corporate, throw an index-out-of-range exception when the foreign key points to a row that no longer exists or was never there. Reading such a property should yield null instead of crashing, so that pages and serialization keep working with orphaned or dangling references.

Each getter checks that the foreign key is set (at least 1, or non-null), then runs a DTO lookup such as DTO.ComplianceReport_X or DTO.Corporate_X with a SELECT by EntryID and takes element [0] of the result. When the lookup returns an empty collection, that indexer throws. The guard only rules out "no key set". It does nothing about a key whose row is missing. I plan to replace [0] with LinqFirstOrDefault(), so an empty result gives null. The rest of the getter stays as it is: the null-coalescing cache assignment still runs, and the "< 1 → null" guard is unchanged.

This needs using System.Linq at the top of every model file that has this pattern. Other model files have the same Corporate_X/Noncorporate_X [0] lookups, so they get the same edit. A side effect is that a null result is not cached, because the ?? test sees null and will query again on the next read. That is acceptable. A test should set the foreign key to an EntryID with no matching row and assert that the property returns null without throwing. It should also check that a valid key still returns the loaded entity.